The credits window ignores its configured fade speeds: fading in and out always step alpha by fixed amounts per frame. Also, calling fadeIn while a fade-out is still running (or the reverse) leaves both fades fighting. The window should honour the speed settings and switch cleanly between fades.

Right now creditsGUI's Update adds a hard-coded 0.05f to alpha while doFadeIn is set and subtracts 0.1f while doFadeOut is set, so whatever fadeInSpeed and fadeOutSpeed hold has no effect. I want to use those fields as the per-frame step instead and update the comment to match. The skip-intro prompt has the same hard-coded stepping and the same overlap problem, so it gets the same treatment to keep the two consistent.

The second problem is that fadeIn only sets show and doFadeIn, and fadeOut only sets doFadeOut. If one is called while the other is still running, both flags stay true in the same frame. Alpha then drifts by the difference between the two steps, and the fade-out branch can still reach its else and hide the window right after a fade-in was requested. So each method should clear the opposite flag. Clearing the flag inside the setter is simpler than adding priority rules in Update.

A test should check that alpha moves by exactly the configured speed each frame. It should also check that fadeIn during a fade-out leaves the window shown and climbing, and that fadeOut during a fade-in stops the rise.